The prefabs built for the second half's spells are missing a few things. The astral eye spell has no sound: there is no cast sound and no mix snapshot while it is active. The fish prefabs, both the free-flopping one and the one the player steers when polymorphed, have no squash animation, so the fish stays rigid when it jumps and lands. Fill in these references in the host's prefab setup so that the spell and fish behave as they would in the real game. Spell tests that run against these prefabs should then work fully.

Today the astral eye setup wires its render feature, full-screen material and active VFX prefab, but nothing for audio. I want to set `astralEyeSfx` to the `event:/Spells/AstralEye` event and `snapshotEvent` to the `snapshot:/AstralEye` snapshot, using `FMODUnity.EventReference.Find`. This assumes the spell exposes fields under those names and that the lookup resolves by path in this host. Both points are worth checking. The new sight tests cast astral eye and wait for it to end, so an unset reference the spell touches on activate or deactivate would probably break that run.

In `Fish`, each mover script (`FishMover`, plus `PlayerFishMove` when steered) currently gets only `groundLayer`. The movers probably expect `jumpAnim` and `landAnim`, each a `TransformScaleAnimation` that scales a mesh. I'll add a child "Mesh" object to act as the scale target. Then I'll build one child object per animation, each holding a `TransformScaleAnimation` whose `target` is that mesh. I'll collect the movers in a list so the same animation components are shared by both scripts. Duplicating the animations per mover is an option the code seems to invite, but the two movers squash the same mesh. Separate animators would end up fighting over its scale.

The `groundLayer` assignment ends up inside the animation loop, so it is set once per animation, which means twice. That is harmless but redundant. I could move it out of the loop, which is cleaner, but the result is the same either way. An edge case: the Mesh child is empty, with no renderer, so the squash only affects the transform. That is fine for tests. A test should check that casting fish at the caster's feet yields a follower with `PlayerFishMove` and that it is cleaned up afterward. The astral eye test should check that only rich valuables are collected and that the spell times out without errors.